The file logger's write routine is hard to read. It wraps each entry in a generic pair type named just `u`, and its level parameter is misspelled `logyType`. Both names should say what they mean so the logging path reads clearly and is easy to maintain.

WriteToFile takes the level as `logyType`, which is a typo. Inside the lock it builds a `u<LogType, object>` from the level and the context. It then calls membersToString on that object with public instance binding flags, so the file line shows both public fields, `type` and `message`. The class name `u` says nothing about its role. Its own doc comment calls it the pair the file logger writes as one line, so I'm renaming it LogEntry, along with its constructor. I'm also fixing the parameter to `logType`.

The field names `type` and `message` stay the same. Probably membersToString reads those names into the output, so the format of each log line should not change. Since the type name itself might appear in that output, that still needs a check. Every other place that uses `u<,>` has to be updated too. A test should pin down that a written line still contains both the level and the message exactly as before.